The Xenologist entity states are full of verbose, noisy idioms: explicit (bool) casts on Unity object checks, and Destroy calls routed through EntityStates.EntityState rather than called directly. The states should read cleanly and idiomatically with no change in behaviour, so the skill code is easier to maintain.

In this state, Update checks whether areaIndicatorInstance is alive with an explicit (bool) cast before moving it to characterBody.corePosition. OnExit spawns the earth-heal explosion scaled by scale, then tears down the indicator with a fully qualified EntityStates.EntityState.Destroy. Both forms are noise. UnityEngine.Object already supplies an implicit bool conversion that also treats a destroyed object as false, so the cast adds nothing. The state probably inherits from EntityState, which should make the static Destroy callable without qualification. That second point is worth confirming before relying on it.

Since the checks and calls stay the same, I'm not refactoring anything further, such as null-conditional operators. Those would bypass Unity's overridden equality and break the destroyed-object check. The same cleanup applies to the sibling states that use chargeInstance and another areaIndicatorInstance, so I'll change them together. A test should confirm the indicator still follows the body while alive and is gone after exit.